Our request wrapper claims to retry failed API calls up to four times. In practice a failed comment post or comment like is never sent again, because every "retry" waits on the same already-failed call. I want each retry to send a fresh HTTP request, for comments and for every other request class, so flaky networks can actually recover.

Every request class calls ApiResponseParser.ExecuteWithRetry with the result of ApiResponseParser.Client.PostAsync(...), plus a retry count of 4. PostAsync is evaluated right there in the argument list, so the request is already in flight before the helper runs. The helper only receives a single Task. Whatever loop it runs can only await that same task again. A faulted or timed-out task stays faulted, so the retries accomplish nothing. The fix is to pass a delegate, () => Client.PostAsync(...). That way the helper can start a new request on each attempt. Wrapping the task in something else inside the helper cannot help, because the original call has already been made by then.

The helper's parameter probably needs to become a Func returning Task<HttpResponseMessage>. Once it does, every call site must change together, including the job, call, config, funding and message requests. Otherwise they will not compile. The URL is rebuilt inside the lambda and the content is captured by it, so each attempt reads Current.AccessToken afresh and reuses the same content instance. I should check whether one FormUrlEncodedContent instance can be sent more than once on our target framework. If HttpClient disposes it after the first send, the content has to be built inside the lambda. A test should use a stub handler that fails a set number of times and then succeeds. It should assert that the handler is invoked once per attempt, within the 4-attempt limit, and that the final response is returned.